Under Mono, the account form's "closed" checkbox does not reliably track an account's closed flag. It may fail to show the stored value or fail to write a change back. Closing or reopening an account should work the same there as on the original platform.

The designer code binds chkIsClosed's CheckState property to the account's IsClosed through accountBindingSource, with formatting enabled and OnPropertyChanged updates. CheckState is a three-valued enum, while IsClosed is probably a plain bool. That binding therefore relies on the framework converting between bool and the enum in both directions. The rest of this port shows that Mono's WinForms behaves differently in several places, and this conversion is probably one of them, so the checkbox and the account can fall out of step.

The simplest fix is to bind Checked instead. It is a bool, so nothing needs converting. It also keeps the same data member, formatting flag and update mode. Adding Format and Parse handlers to map bool to CheckState would work too, but it means more code for no gain, since the checkbox never uses the indeterminate state. I should also check whether other checkboxes in the project are bound through CheckState the same way. A test should load an account with IsClosed true and check that the box is ticked, then toggle the box and check that the account's IsClosed follows.